CompoShow carries leftover noise that clutters the codebase and produces compiler warnings. The icon name for the first equipment copy is built by joining two string pieces, and Update declares a local flag that nothing uses. The code should be tidied so it reads plainly, with behaviour unchanged.

CompoShow sets the icon for the first equipment copy from the base item's type. Weapons get "Weapon" + "Icon" and every other type gets "Accessory" + "Icon". The second copy then copies that sprite name, and the frame follows rarity. Each concatenation is just a split-up literal, so writing "WeaponIcon" and "AccessoryIcon" directly gives the same strings and makes them searchable against the atlas. In Update, bDirty is declared false at the top. From what I can see it is never read, and the compiler probably warns about it. Before deleting it I still need to check that no case in the phase switch assigns or reads it.

This fits a wider cleanup elsewhere of unused locals, redundant casts and needless string joins, so I'll keep CompoShow's edits equally narrow. Nothing should change at runtime. A quick check that both copies still show the weapon icon for weapon types and the accessory icon for all others is enough.